The aquarium adapter code has become hard to read and is starting to drift. The prefix that marks the game's own fish is typed out by hand as a literal string in several places. Some calls carry full namespace qualifiers for no reason. The item offered for the tank goes by a misleading name. The "no boss" check is spelled as a default value. A few spots keep dead locals or pass arguments that only repeat the defaults. I want this tidied so the code says what it means, while the tank menu, fish labels and debug tools behave exactly as they do now.

In the tank adapter, FishLabel decides whether a fish is one of the game's own species by checking SpeciesId.StartsWith("htf:"). The lineup code in the fish service builds model ids from the same literal. Hand-copied prefixes drift apart silently. I'll route both through one named value on NativeFish, Prefix, and rename the local from drip to native. The old name described the wrong thing: the flag means the species is native, and drip is only the suffix that such fish get. The logic stays the same. Native fish get " (drip)" when Drip is set, and everything else gets the quality in parentheses, with "Shiny " in front for shiny fish or for drip on non-native fish.

The put-in menu names the item returned by GamePorts.Offered as standing. That is misleading, because it can be the held fish as well as a boss standing next to the tank. The label code even compares it against held to decide on " (next to the tank)". Calling it offered, with offeredIsBoss to match, makes the branches readable. The boss checks compare against default(BossType), both there and in the guard that stops a held boss from being fed. I'll write BossType.None instead. That keeps the meaning only if None really is the zero value of the enum, so I need to confirm that before relying on it.

In the upgrade loop there is a copy, captured, made of the foreach variable u before it goes into the lambdas. With current C# semantics each foreach iteration gets its own variable, so the copy adds nothing. Using u directly still makes each menu item request and announce its own upgrade type. In the debug fill path, uid and error are declared only to receive out values that are never read. The call also spells out false, false, 0f, 1f, 1f after them. I'll discard both outs with out _ and drop the trailing arguments. That is only equivalent if those match the optional parameter defaults on Aquarium.TryDeposit, so I have to check that signature rather than assume it.

The remaining edits trim qualifiers. Data.FishMapper becomes FishMapper and DorlaLix.Runtime.UnityUtil becomes UnityUtil. That needs the right using directives in this file and no clash with a type of the same name in another imported namespace. I'll verify both when it builds.

The same kind of cleanup is happening in neighbouring files. The economy log's _t becomes _tally, and its comment now names the DorlaLix log folder. In the fish service, the lineup page constant becomes LineupPageSize, and the client manager local gets its real name. In NativeShiny, the pending tuple is read through its named elements instead of Item1/Item2, a needless cast goes away, and some qualifiers are trimmed. Nothing here should change behaviour, so compiling cleanly and a short check in game are the main guards.

A test should pin down what the renames could break by accident. FishLabel should produce the same strings for a native drip fish, a native plain fish, a shiny non-native fish, and a non-native drip fish, in that last case "Shiny " plus the quality. The put-in item should still say it is for a boss only when a real boss is offered, and a held boss should still be kept from feeding. Clicking each upgrade entry should request that same upgrade. The debug fill should still deposit random species up to capacity.